Status consumables can currently be used by a player who is dead or who is below the item's level requirement. Usability should be checked first, with a dead player refused and the level requirement enforced. The consume request should go through the player's stats object, not the skill board.

Right now the status consumable applies straight away. Its use path fetches the PlayerStats and sends Cmd_StatusConsumableConsume through _pStats._playerSkillBoard. Nothing checks _levelRequirement or whether the entity is dead. The base ScriptableConsumable appears to have an overridable CanUseConsumable(StatusEntity, bool) hook, and the skill scroll, armor dye and class tome each override it with their own rule. So I'll override it here too instead of adding checks inside Use_Consumable. That keeps the gate in one place, where callers can ask before using.

The rule is that _statusEntity._isDead is false and _pStats._currentLevel is at least _levelRequirement, so being exactly at the requirement is allowed. The other consumables don't check death, but a status effect on a corpse makes no sense. The consume command now probably lives on PlayerStats, like the scroll and tome commands, so the call moves there. I still need to confirm that PlayerStats really exposes Cmd_StatusConsumableConsume.

Tests should cover these cases: a dead player is refused, a player one level below the requirement is refused, a player at exactly the requirement is allowed, and a living player who meets the level is allowed.